The view classes carry redundant explicit casts of `this`: an interface cast when assigning a model table's `ParentObject`, and an `(object)` cast when passing to `GetMethodName`. These clutter the code and hide intent. They should be removed so the code reads cleanly, while behaviour stays identical.

In the matrika view, both the lazy getter and the setter of the `matrika_kniha` model-table property assign `ParentObject` with `this` explicitly cast to `Core.Interfaces.IParentNotifiablePropertyChanged`. If the view class already implements that interface, which it probably does, the cast is a reference conversion the compiler performs implicitly. Dropping it leaves the same reference assigned and the same null check in the setter. I still need to confirm that the class implements the interface directly and that `ParentObject` is typed so the implicit conversion compiles. If either is not true, removing the cast turns a runtime cast into a compile error, and that at least surfaces the problem early.

The same cleanup applies in the OsobyAdresy views. There, `(object)this` is passed to `MethodCallTracing.GetMethodName` in `Save` and `Delete`. That is harmless only if no overload of `GetMethodName` takes a more specific type. Otherwise removing the cast changes which method runs, so I will check its overloads. A clean build is the main test. After that, I will assert that the parent is still wired up when the table is created lazily or assigned.